The town tests set up a capital with given buildings, log the player in, and open a building's dialog through helpers that exist only in the town test class. A new set of army and hero tests needs the same setup and building-opening steps. These steps should be shared by all job tests instead of copied.

The helper in TownJobTests sets timeScale to 60, registers the account, finds the capital through server.World.accounts and players, appends buildings from triples of (slot, type, level), and logs in. OpenBuilding sends OnObjectClicked to the block and waits until the centerPanel tree contains "Dialog". None of this is tied to the town tests, and the army tests need it too. I'm moving it into the base JobTest class. The setup helper should return the town instead of storing it in a field, so each test class can keep its own reference. I'm also splitting out Capital(email), because the army tests probably need to seed extra state, such as soldiers or heroes, between registering and logging in.

The building triple loop assumes the array length is a multiple of three. That is the same assumption the old code made. TownJobTests keeps a thin InTown wrapper that assigns its town field, and its private OpenBuilding goes away. A test should pin down that building the builder's house on its own slot leaves slot 2 with that type at level 1.